The math expression container fails to build. The `Rectangle` name is now ambiguous because more than one imported namespace appears to supply it. The scrollbar thumb position code also does not compile as written. The container should build again, with scrollbar thumbs still following the scroll offset.

This file imports xFunc.Maths.Renderer alongside WPFLight.Components. The scroll-thumb fields such as rcVScroll and rcHScroll are meant to be WPFLight rectangles. The renderer namespace probably exposes its own `Rectangle`, which makes every bare use ambiguous. A related screen file is getting the same kind of fix, aliased there to the XNA type. Here I will alias `Rectangle` to WPFLight.Components.Rectangle rather than fully qualify every use, which keeps the rest of the file untouched. The other rectangle candidates each file might see still need a look.

The thumb update writes `(Int32)-(…)`. C# only treats a parenthesised name followed by a minus as a cast when the name is a predefined-type keyword like `int`. `Int32` is not one, so the compiler reads this as `Int32` minus the expression and rejects it. Wrapping the whole negated expression restores the intended cast. The scaling is unchanged: it is still guarded by ActualHeight < measure.Y (and the width equivalent), and it still truncates toward zero. A test should pin down the comment's example: offset -100, height 200, content 400 gives Top 50.